The volleyball captain-change dialog takes its calling input form as a generic Form. It cannot reach anything that belongs to the volleyball input screen. It should be tied to that screen so it can work with the screen's own members. The surrounding input-screen logic is being corrected at the same time.

Today frmAlteracaoCapitaoVolei keeps the caller in frmIN, declared as Form. The constructor's ByRef frmInput parameter is also typed Form. Anything the dialog wants from frmInputVlb would therefore need a cast. Since this dialog only ever serves the volleyball input screen, I am narrowing both the field and the parameter to frmInputVlb. Then members of that form are reachable with compile-time checking. I am not adding a cast at each use site, because that keeps the loose type and only fails at run time.

The ByRef and the other parameters (team name, team code, athlete list) stay as they are. I still need to check every caller that constructs this dialog. Each one has to pass an frmInputVlb instance, or the build will break. If any caller passes some other form, that call site has to be rethought. The main thing to verify is that opening the dialog from the volleyball input screen still compiles and shows the correct team's athletes.